The test client's result box shows garbage after key-update messages. Where a line break belongs, it shows the literal characters "x0a" after a carriage return, so the following output runs on. That happens on the key-update-OK event, on the keys-loading callback and on the currency-selected callback. Separately, opening the tax-free form after an operation reads the amount from the result XML in a way that depends on the machine's regional settings. On a culture that uses the period as the decimal separator, "20.00" is read as 2000. Both need to behave the same on every locale.

In this form, three places append a status line to txtResult with the suffix "\rx0a". In C# that is a carriage return followed by the plain text "x0a", not a CRLF. Someone probably meant a hex escape for the line feed. The fix is to use "\r\n" so the TextBox actually breaks the line. The three spots are case 2 of the event switch, tpvpcimpl_CargandoClaves and tpvpcimpl_DivisaSeleccionada. The last one also prints the key-update text, which looks odd for a currency event. Rewording it is a separate question, and I am only correcting the terminator here.

The amount problem comes from how the `importe` node is parsed before it goes into formTaxFree.Importe and formTaxFreeMultiIVA.Importe. The code replaces "." with "," and then calls double.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so the value comes out a hundred times too large. The XML from the terminal presumably always uses a period. Parsing the raw text with CultureInfo.InvariantCulture therefore matches the wire format and removes the culture dependence.

The alternative is to keep swapping characters based on NumberFormatInfo. That is more fragile and still ties the result to the host. The manual-entry path elsewhere takes user input, which may contain either separator. There it makes sense to normalise the comma to a period and use TryParse with InvariantCulture, so that non-numeric input such as "veinte" does not open the dialog. The XML path only needs a plain invariant parse.

Tests should run under en-US and check that an entered amount of "20,00" ends up as importeOperacion "20.00". They should also check that invalid input leaves no tax-free form open.